When a label's layout is changed, the new label always falls back to the ISO3864V1 standard and Dutch as its language, even if the old label used something else. Switching layouts should keep the label's existing leading standard and primary language, including when the label type differs.

Right now ChangeLayoutOfLabel builds its new label through the single-argument CreateNewLabel(layout). That overload hard-codes StandardCode.ISO3864V1, Language.Dutch and sample mode false. If the old and new label types differ, the method returns that blank label straight away, so the user's standard and language are lost. In the matching-type path the remaining defaults are overwritten further down. I haven't confirmed that LeadingStandard or PrimairyLanguage are among the overwritten values, so that path probably drops them too. The fix is to call the four-argument overload with labelData.LeadingStandard and labelData.PrimairyLanguage, keeping false for sample mode as before. I prefer this to changing the defaults in the single-argument overload, because fresh labels should still start from ISO3864V1 and Dutch.

The comments also need updating. The one in ChangeLayoutOfLabel says the blank label inherits nothing, and the one in CreateNewLabel(layout) says ChangeLayoutOfLabel relies on its defaults. Both will be wrong after the change. A test should change the layout of a label whose standard and language differ from the defaults, once with a different label type and once with the same type. In both cases the result must keep the old standard and language.